In the inventory voucher grid, on an exclusive sale type, editing a row's quantity, discount, tax rate or any other cell except the amount or the price makes the tax grow again. The recalculation runs from the net amount the previous pass left behind, and on an exclusive sale type that figure already includes tax. Each edit adds tax on top of tax. Edits other than the amount or the price should recompute the row from price times quantity, so that the totals stay correct however often a row is touched.

At the top of the row recalculation, GrdTag_AmtBeforTax is seeded from GrdTag_NetAmt on every call for a row that has an item name. The closing tax block after label 763 then splits or extends that value. On an exclusive sale type, extending it means the net amount ends up holding the tax. On the next recalculation of the same row, for example after a quantity or discount edit, the seed is that tax-inclusive net amount. The closing block adds tax to it again, so the row compounds each time. Only the amount and price edits carry their own base. The existing comment says a net amount edit takes its own ElseIf branch.

I want to re-seed just before the closing tax block rather than at the top. The intermediate logic between the top and label 763 probably adjusts price and amounts based on the edited column, so resetting early could be overwritten or could disturb that logic. For every column except GrdTag_NetAmt and GrdTag_NetPriceAllUnit, I set NetAmt to NetPriceAllUnit times Qty, rounded to GlobalConstant.ConfDefaultInfoVij.CurrencyDecimalPlace. I then copy it into AmtBeforTax with 2 places, matching the existing seed. Amount and price edits are excluded because the user's value there must stand, and price times quantity would overwrite it. I also update the top comment to describe the re-seed.

One thing still needs a look: whether NetPriceAllUnit is the pre-tax unit price in every sale type. If it is, the re-seed also stays correct on inclusive types, where the block splits the amount. Rows with no item name exit early, so they are unaffected.

A test should edit quantity repeatedly on an exclusive row and check that the tax and net amount stay stable. It should also confirm that a typed amount or price is kept.